Several test classes each keep their own small helper that reads a popup's message text. Obrolan, Bank and Keluar each have one, and Meja spells the lookup out inline every time. The copies differ a little: some are fixed to PeringatanPlay and one takes any Peringatan. This duplication is noise, and it invites drift whenever the way popup text is read changes. I want one shared way, on the Permainan test harness, to get the message text of a popup. It should default to the in-play popup and also accept a specific one, and all these test classes should use it.

Today every test class that checks a popup reaches into it with Permainan.Field<TMPro.TextMeshProUGUI>(..., "Pesan").text. Obrolan wraps this in a private static Popup(Peringatan p) and passes Peringatan.instance, PeringatanPlay.instance or PeringatanAmplopMerah.instance explicitly. Bank and Keluar each define a parameterless Popup() that is hard-wired to PeringatanPlay.instance. Meja writes the whole expression inline three times. The behaviour is the same everywhere. The code has simply been copied per file, with slightly different signatures.

Permainan is the natural home because every test already constructs it and uses its static Field helper. A static method keeps the call sites free of the instance p, which matches how the old helpers were written. I'll make the parameter an optional Peringatan that defaults to null and fall back to PeringatanPlay.instance. That single signature covers both existing shapes: Bank, Keluar and Meja call it with no argument, and Obrolan passes the login popup or the amplop-merah popup. I could instead have two overloads, or keep the per-class helpers and have them forward to a shared one. Both leave more surface for the same effect, so I'll use one method with a null-coalescing default. For the null fallback to type-check, PeringatanPlay.instance has to be assignable to Peringatan. Obrolan already passes it to a Peringatan parameter, so that holds.

There is one edge worth noting. If PeringatanPlay.instance itself is null, because the play scene isn't loaded, the default path passes null into Field, just as the old helpers did, so the failure mode doesn't change. Callers that want the login popup must keep naming Peringatan.instance explicitly. The default would otherwise read the wrong object, and in ChatSebelumLogin that would make the assertion compare against a stale or missing play popup. In Obrolan, the call sites that previously passed PeringatanPlay.instance can drop the argument. The ones using Peringatan.instance and PeringatanAmplopMerah.instance keep theirs.

Beyond adding the method to Permainan, I'll delete the private helpers in Obrolan, Bank and Keluar and switch every call to Permainan.Popup. I'll also replace Meja's inline lookups. Keluar's helper was its only static member, so removing it leaves a blank line at the top of the class, which is harmless. Other test files may carry the same pattern, so I'll search the project for the remaining "Pesan" field reads and convert those too. Obrolan keeps its Komponen helper, since that one is unrelated.

No new test is needed, because this is a refactor of test code. The existing assertions are the check: every expected string stays identical, so the suite should pass unchanged. The one thing I'll confirm is that each converted call still reads the same popup as before. The no-argument form must land on PeringatanPlay, and the login and amplop-merah checks in Obrolan must still pass their own instances. That keeps messages like "PESAN BELUM DIISI\nTERIMA KASIH" verified against the popup they actually appear in.